The title box in `RoleTitleBoxUI` caches two icon atlases in static fields named `a1` and `a2`. It also uses those names when it looks up and assigns the title icon in `SetData`. The names say nothing about what the fields hold, so anyone reading the caching, the cleanup in `OnDestroy` or the choice between atlases has to work out their purpose. Please give these cached atlas fields descriptive names so the intent is obvious at a glance. The change must be purely cosmetic: the icon shown, the order of preference and the cache clearing must all stay exactly as they are.

Right now `RoleTitleBoxUI` keeps two static `UIAtlas` fields, `a1` and `a2`, which are reset to null in `OnDestroy`. In `SetData`, for each title whose config is found, the code lazily fills each field. It calls `UIAtlasManager.Ins.GetAtlas` with "RoleTitleIconRef 1" or "RoleTitleIconRef 2" and then calls `GetComponent<UIAtlas>()` on the result. It then checks each atlas for `config.icon_ID`. If the first atlas has the sprite, it is assigned to `_accessor.IconSprite`. The second atlas is checked afterwards, so when both contain the icon, the second one wins. An existing comment already states this. The logic is fine; only the names hide what the fields are.

I'll rename the fields to `iconAtlas1` and `iconAtlas2` and update every use: the declarations, the two nulling assignments in `OnDestroy`, the lazy-load null checks, the `GetComponent` assignments, the `GetSprite` calls and the `IconSprite.atlas` assignments. I'm keeping the numeric suffixes rather than inventing names like "primary" and "fallback". The lookup keys themselves are numbered 1 and 2, and calling the second a fallback would misdescribe it, since it actually overrides the first. The fields are `static` and private in declaration. Nothing outside the class can refer to them, so I don't need to search the project for `a1`/`a2` uses on this class before I finish. Locals like `obj1`, `udata1` and their counterparts stay as they are.

Behaviour must not change. The same cache lifetime, the same lazy loading and the same override order all need to hold. Any check should confirm three things: an icon present in both atlases still comes from the second, an icon present only in the first still comes from the first, and destroying the UI still clears both caches so the next `SetData` reloads them.